When a gauge's battery table is read, only each smart battery's serial number is kept, and the tool does not expose its batteries at all. After a download, the battery repository therefore has the battery jobs, but it lacks each battery's part number, date of manufacture and date first used. The tool should read these fields and make its serialized batteries available. Recordings can then store them with the battery jobs and keep them current when a download resumes.

Today the parse loop walks BatteryTableSlots records in zone 1, each BatteryRecordSize bytes from BatteryTableOffset. For every slot it builds a Battery with only SerialNumber, taken from the ASCII field at _SMART_BATTERY_FRAM_OFFSET_SN. The batteries array is local, so nothing outside the parse can see it. The recording needs tool.Batteries, both when it is constructed from a tool and in ResumeTransfer, so that the battery repository can store the full battery data. I will fill in the remaining fields in the same object initializer, using the constants Battery already defines. DateFirstUsed and DateOfManufacture are 32-bit second counts decoded with ToolEncoding.DecodeUInt32 and added to TimeZeroReference, the same way other tool times are probably handled. PartNumber is another AsciiField, read with _SMART_BATTERY_PN_LEN.

Empty slots also produce a Battery, with an empty serial. I will expose only the batteries whose SerialNumber has a length greater than zero; otherwise the repository would get blank entries. The property starts as an empty list, so a tool that has not been parsed yet, or whose parse fails, gives recordings nothing rather than null. The filter depends on AsciiField returning an empty string for an unwritten field, which I should confirm. A test should download a simulated gauge and check the stored battery's part number and both dates. Expected values like "D22457-150" with dates of 15 and 16 January 2024 would pin down the offsets and the time base.